The SR01 sales-invoice panel has a report item that prints the cash voucher (KP) tied to an invoice's cash line, and nothing currently checks what it prints. We want a test that shows this report, run for an invoice paid in cash, finishes without raising any dialog. The output should carry the cash report line's document number, description and amount, the store of the invoice's warehouse document with its name and code, and the "KP nr … z dnia …" voucher caption with the correct date. This matters because a silent regression would produce wrong cash vouchers for customers.

The panel edensr01kp, shipped under SR01, has a report item F1RSR01KP. It probably follows a cash-line link on mg_sprzedaz (id_ks_kasa_poz) to ks_kasa_poz and its parent ks_kasa report, and pulls the document type from sl_sd. The store comes through mg_velsavik and mg_magazyny. None of that path is covered yet. This test class already opens shipped panels, selects a row and runs report items through EdenPanels. I want a Fact in the same style rather than a new harness, so it reuses EdenHost, M1Shipped, Lines and the Dialogs helper.

The fixture has to build the whole chain by hand, because the report has nothing to print without it. I need a cash desk K9 in sl_kasa and a KP type in sl_sd. Then a ks_kasa report numbered 8, and a position with ndowo 5, dated 2036-09-04, pozyc 1, number FS/9/36, description and amount 123.00. After that comes an invoice pointing at that position, a store A9 "Sklep Rynek", and the mg_velsavik row linking store to sale. I pick the A prefix deliberately: the store is apparently only printed when its code starts with A, B or D, so a code outside that set would hide the m02 line. I use max(id) lookups so leftover rows from other tests don't break the fixture. I also clear Dialogs right before running, so only errors from the report itself count.

The assertions should pin down three things. The p03 line starts with pozyc, document number, description and the amount formatted to two decimals. The m02 line is exactly "Sklep Rynek  (A9)", with the double space. The m04 line contains "KP nr: 5 z dnia 04.09.2036", which checks both the sl_sd code lookup and the dd.MM.yyyy date format. I match p03 and m04 by prefix or substring, because trailing fields such as report or desk data may vary. Finally the test disposes the printer form.